When order lines go to the NetPro scheduler, a part made in a particular phase is already named as code plus phase in fxorders (for example RUO.2). The demand rows in fxdemands still use the bare article code, even when a picking component carries a phase. So the scheduler sees two different part numbers for the same item. Demands should name the part the same way, both on send and on delete.

Customer orders also need to reach the scheduler. Each line should go out as a SELL order with one demand for the line's own item.

Today the order-sending path builds fxorders.fpnumb by appending the phase to the article code when the phase is non-zero. The fixture's Ruota line, with phase 2, becomes RUO.2. Demands built from the picking rows take only the article code. The fixture hides this because both picking rows, Acciaio and Viti, carry phase 0, so ACC and VIT come out identical either way. The mismatch only shows once a component is tied to a phase.

The cause is that the two outputs compose the part number separately. I want demands to use the same composition orders use: code alone when the phase is 0, code dot phase otherwise. Sharing the rule, rather than adding a parallel one in the demand builder, keeps the two tables consistent if the format changes later. The delete path writes fxdemands rows too, so it has to follow. Its DEL expectation becomes VIT.1, and ACC stays bare because its phase is still 0.

To exercise this, I give the Viti picking row phase 1 in the fixture and leave everything else as is. That flips the update expectation to Y26A0000000090002|UPD|VIT.1|2|40|12 and the deletion expectation to VIT.1. Sequence, requested and used quantities are unchanged, which confirms only the part number moved.

The second need is customer orders, document type R. Each line should produce an fxorders row with ftype SELL and an INS action. It should also produce a single fxdemands row for the item the line sells. That demand has foperatn 0, since a sale has no production operation, and fsequence equal to the line number. frqqty comes from ec_quant and fusedqty from ec_quaeva. The same phase rule applies. A line with ec_fase 0 sends BIC, and a line with ec_fase 3 (described as Zincatura) sends BUL.3 in both fxorders and fxdemands. I still need to check how SalvaOrdineAggNetPro currently treats type R. It probably either skips it or routes it through the production branch, which would look for picking rows that don't exist here.

Edge cases I care about: a partly delivered line (50 ordered, 10 delivered) must report the delivered amount as used rather than zero. The R lines must not disturb the H and Y rows already in the NetPro tables from earlier in the same test, so the new assertions filter on forder LIKE 'R%'. The order keys follow the existing pattern, for example R26A0000000080001, built from type, year, series, number and line.

The test extends the existing send scenario after the deletion step. It builds the R document through Testa and Tab, calls SalvaOrdineAggNetPro with the same arguments, and pins order key, action, part number and type for orders. For demands it pins key, operation, part number, sequence and both quantities. Separately, I tighten the comment in the test where the check stops at its gate. The comment should say the company database lacks the size tables that check reads, rather than claiming it has none of its tables. The assertions there stay unchanged.